The speed-up popup's unlock-time label truncates instead of rounding. A chest that needs 5400 seconds shows "1h", and anything under an hour can fall back to minutes wrongly truncated too. The label should round to the nearest hour, or to the nearest minute when it falls back, so players see a sensible wait time.

In PopupStoreSpeedUp the value is computed as `(float)(chestInfo.secondsOpenCap / 60 / 60)`. The cast wraps the whole expression, so the division runs as integer division first. `Mathf.RoundToInt` only ever receives a whole number, and the result is really floor. So 5400 s gives 1h, and 6000 s also gives 1h instead of 2h. The minutes fallback has the same issue. The fix is to divide by float literals, `60f / 60f` and `60f`, so the fraction survives until rounding.

The same bug sits in PanelSingleChest, which needs the same treatment. Its existing comment claims 5399 s becomes 1h. Both comments should now say "rounds" instead of "truncates".

Rounding changes when the fallback fires. Anything above 1800 s now shows at least 1h rather than dropping to minutes. A test should pin these cases:
- 6000 s shows 2h.
- 5400 s shows 2h (RoundToInt rounds halves to even).
- 1799 s falls back to 30m.
- Very small values still reach the seconds fallback.